The equipment screen subscribes to the inventory board's "equip" event, and later tells that event apart from the mini inventory's selection, using the bare number 21. Nothing says where that number comes from, and 21 means other things on other senders, such as a quest event on the map scene. Equipping from either source should work as it does today, with the event named by the board that raises it.

Right now the panel adds and removes OnEquip on GetPanel<InventoryBoard>() with the literal 21. In OnEquip it checks evt == 21 to decide that the slot belongs to the board. In that case it finds the index through GetInventoryIterator(slot.Index), falling back to -1, rather than through mMiniInvPanel.GetIndex. That branch is the part that matters. If the number drifts from what InventoryBoard actually raises, equipping from the board silently stops, or resolves the wrong index. I'll use the board's own named id, InventoryBoard.EVENT_EQUIP, in the subscribe, the unsubscribe and the comparison, so all three stay in step. A local constant would just be 21 again under another name, owned by the wrong class. The same cleanup is going through the other panels, whose map-scene ids move to MapScene constants.

The constant must keep the value 21, so this is only a renaming. The comparison only tells the two sources apart if the mini panel's EVENT_SELECT differs from the board's id. That probably holds today, but it needs a look. A test should pin both paths. Equipping from the board has to use the board iterator's Index, and -1 when there is no iterator. Selecting from the mini inventory has to keep using GetIndex.